Two imaging helpers use local variable names that say nothing about what they hold. In GetXaml, the serialized drawing is kept in a variable called str. In the region-clipping routine, each sampled bitmap pixel is kept in one called value. Please give these locals descriptive names so the code is easier to read and review, with no change in behaviour.

GetXaml passes the drawing of a Visual to XamlWriter.Save inside a try block. If that throws, it falls back to an empty string, and the result is held in a local named str. The clipping routine declares a System.Drawing.Color named value, which starts as Color.Empty. Inside its nested loop it assigns bitmap.GetPixel(i, j) to that variable. Where the alpha is below 255 and R, G and B are all zero, it calls SetPixel with Color.Transparent. Neither name says what the variable holds, so readers have to trace the assignments to find out. I'll rename them xaml and pixel, which match what they carry.

This is a rename of locals only. Types, initial values, the exception fallback, the loop bounds and the transparency condition all stay as they are. Because the variables are method-local, nothing outside these two methods can reference them, so no callers need to change. I just need to catch every use inside each method so the code still compiles. No new test is needed. Any existing tests for GetXaml returning an empty string on failure, and for pure-black translucent pixels becoming transparent, should pass unchanged.